In UIPlaceModeToggle, the private flag that tracks the count label easing back to normal size is misspelled as "Reseting". The typo hurts readability, and anyone searching the code for "resetting" misses it. I'd like it spelled correctly everywhere it is used. This is a pure readability fix: the enlarge, shrink and reset animation of the count label must behave exactly as it does now, and nothing outside the class should need to change.

The class keeps three private booleans that drive the count label animation in FixedUpdate: m_IsEnlarging, m_IsShrinking and the misspelled m_IsReseting. The enlarge and shrink methods set their own flag and clear the other two. When the enlarge or shrink animation reaches its target scale, FixedUpdate snaps the label to that scale and raises the reset flag. While the reset flag is set, FixedUpdate lerps the x scale toward 1 using SCALE_SPEED. Once the scale is within 0.05 of 1 on either side, it snaps the scale to exactly 1 and clears the flag. The only problem is the field name.

I'm doing a straight rename to m_IsResetting and updating every reference in this class: the declaration, the two clears in the enlarge and shrink methods, the two places FixedUpdate raises the flag, the condition check, and the final clear. I won't restructure the three booleans into a single state value, even though that would make their mutual exclusion more explicit. That would change logic, while this task is only about naming. The field is private, so code outside the class cannot refer to it by name. Reflection or serialized data could still use the old name, and I should check that nothing does.

Because no behaviour changes, the compiler does most of the checking: any reference I miss breaks the build. If there is a test around this animation, it should confirm that after an enlarge or shrink the label scale settles back to exactly 1.